The test helpers can only switch off every roaming character at once, so there is no way to write a test about how one particular character behaves. I need to keep named characters active while the rest are cleared away. I also need to put the player beside a character and let the game run until something happens, with a time limit. This matters because per-character behaviour tests can't be written without it.

Right now NoCharacters deactivates every object that has a NavMeshAgent, plus the one named "The Test". A character test needs the character under test, and sometimes a partner such as Billy with the Principal, to stay alive while the others stay out of the way. The least disruptive fix is an optional params list of names to spare. Calls with no arguments then behave exactly as before, because Array.Exists on an empty array is false. Matching is by exact object name, so a mistyped name silently deactivates that character. That is worth knowing when a test fails oddly.

Tests also need to wait on behaviour, not on fixed delays. I'll loop in Host.FrameTime steps until the condition holds or the time limit passes, then return the condition's final value so an assertion can check it. Near places the player at y 0, offset from the named character. Small At and Distance helpers keep the assertions short.

The scene setup probably needs a look too. Prefab objects that start inactive could be caught or mishandled, so they should sit under an inactive holder.